Our UI, shop, dialogue, power-up and coroutine code reaches every singleton through the long `MonoBehaviourSingleton<SomeType>.Instance` form. It repeats the type name, makes lines hard to read, and buries what the code actually does, such as menu changes and back navigation. I want every call site to use the short `SomeType.Instance` form consistently: `MenuManager`, `UIPrizeWheelDialog`, `UIParentalGate`, `CoroutineRunner`, `PowerUpManager`, the dialogues and the rest. Behaviour must stay exactly the same: the same instances, menus, deactivation types and callbacks. This is purely a readability cleanup across the project.

In this shop menu every access to a manager goes through the generic base, for example `MonoBehaviourSingleton<MenuManager>.Instance`. That covers resolving the previous menu in `HandleBackButtonClickEvent`, activating the chosen menu with `MenuDeactivationType.Deactivate`, and the recursive lookup in `GetPreviousLevelOrWorldMenu` that falls back to the "WorldSelection" menu. It also covers opening the more-coins menu inside the `CameraFade` callbacks, fetching "Shop" as an `AbstractShopMenu` before setting `ActiveCategory`, and showing `UIPrizeWheelDialog` for the stored daily-login day. The logic is fine. The problem is noise: the type argument always repeats the type whose instance is wanted.

My plan is to write `MenuManager.Instance`, `UIPrizeWheelDialog.Instance` and so on, relying on the static `Instance` being reachable through the derived type. These types probably derive from `MonoBehaviourSingleton<T>` with themselves as `T`, so the short form names the same static member and changes nothing at runtime. I'm not caching the manager in a field or local variable instead. That would change lifetime semantics: a cached reference could go stale if the singleton object is destroyed and recreated. A `using` alias wouldn't help much either, because each alias names only one type and has to be repeated in every file. Going through the type name keeps every call a fresh lookup, just as it is today.

The main risk is a type that doesn't actually inherit from the singleton base, or one that declares its own static `Instance` which would hide the base one. I need to check each type I touch before rewriting its call sites. The fully qualified uses, `CYVATRA.UI.Dialogues.UIParentalGate` and `CYVATRA.Game.Dolphin.Dolphin`, should keep their qualification, since the short name may clash or be ambiguous in those files. `CoroutineRunner` in `elbeRo.General` is a separate namespace, so its base type needs the same check. The same rewrite has to go through the other shop items, the rewarded-video button, the parental-gate purchase flow, the dialogues, the power-up code and the coroutine helper, so the old form doesn't linger anywhere.

A clean compile is the main gate: an unresolved `T.Instance` fails loudly. Beyond that, a test should confirm that back navigation still lands on the expected menu, including the "WorldSelection" fallback when no level or world menu is found. It should also confirm that `ActiveCategory` is still set before the shop activates, so the requested tab opens, and that the prize wheel still shows with the stored day.